The history-with-beginning-date grid gives the wrong entity field two decimals. Staff units of a holding post can be fractional, but today they are rounded to whole numbers, both in the grid and in the edit box. Staff-unit values should show two decimals. The grid and the editor must keep using the same format.

Today the Value column uses the 'n2' client template only when Model.EntityField.GetValueOrDefault() equals HistoryWithBeginningDateEntityField.Rate. Every other field falls back to the rounded format, so 1234.56 shows as 1,235. The before-edit handler repeats the same choice in script. It sets the kendoNumericTextBox format to 'n2' when e.model.EntityField === the integer of Rate, and then redisplays the value. Because both checks name Rate, staff units lose their fraction. I'll point both checks at HoldingPostStaffUnits. Rate then falls back to rounding. A flag or a list of fields wouldn't help, since exactly one field needs decimals. The two places have to change together, or the grid and the editor will disagree.

There are two edge cases. A missing EntityField becomes the enum's default through GetValueOrDefault, so I still need to check which member that default is. If it is HoldingPostStaffUnits, a missing field would get two decimals. Also, the script comparison is strict, so EntityField must arrive as a number. A test should check that HoldingPostStaffUnits renders 1,234.56, that Rate renders 1,235, and that the editor format matches the grid for each.